The main scene is missing its screen features. The frame rate stays at the default instead of rising to what the display can do. No frame-rate readout is shown. Touches leave no visible trace. Players and testers need a visible FPS counter, and a halo under each finger (up to five) with a finger marker following the first touch. The console status report should also show the screen state.

The host builds the scene entirely in code: the UI, the studio's other-games menu via Studio.CostruisciMoreGames, then the tournament. Nothing there handles the screen. VisualizzatoreTocchi already declares its fields (listaAloni, oldNumeroTocchi and the rest) but has no Start or Update, so even a placed instance would do nothing. I wire the screen pieces in the same builder, next to the other menu features, rather than in a scene asset, because everything else is constructed there and the tests drive it. SbloccaFPS gets maxFPS 120. Its comment says the cap follows the screen's frequency, so on a 60 Hz screen I expect targetFrameRate 60. FpsCounter gets a fresh UnityEventStringa that writes into a text named "Fps". The touch canvas gets halo and finger prefabs, a container and a target.

In the visualizer, Start instantiates the finger and one halo per allowed finger, all hidden. Update clamps Input.touchCount to numeroDitaMassime and only toggles visibility when the count changes. It then moves each active halo to its touch, and the finger to touch 0. A test should check that the "Fps" text matches 59 or 60 fps and that targetFrameRate is 60. It should also check that pressing a cell shows exactly one of five halos at the touch position with PuntoDito active, and that releasing hides them all. The console report gets a Schermo line.